The client logic no longer builds against the updated shared libraries. The web data entry client enum now sits inside a static class rather than a namespace, and it no longer offers the old default client value. Route status and answer status members have been renamed. Several layout names, such as shortcut definitions and rule types, now clash with the data contract types of the same name. Bring this file in line so that it compiles and keeps its behaviour: the same default client when parsing fails, and the same fields sent to the server.

Right now the file imports `PritaNor.Blaise.Constants.WebDataEntryClients` as a namespace. In two places it defaults to `WebDataEntryClient.Generic` and falls back to it when `Enum.TryParse` fails: the state-loading path that reads `hasURL.WebDataEntryClient`, and the completion handler that casts `userState` to a render state. The field filter sends a field's status when its `RouteStatus` is `Hidden`, `Inactive` or `Required`. For other fields it sends the answer only when `AnswerStatus` is not `NoAnswer` or the field was visited. None of these names line up with the shared code any more.

`WebDataEntryClients` is now a static class that holds the enum, so a plain namespace using fails. `using static` brings the nested `WebDataEntryClient` type into scope without touching every use. I could fully qualify each reference instead, but the static import is one line, and a sibling file in this namespace needs the same treatment anyway. `Generic` no longer exists, so both the initial value and the two `TryParse` fallbacks need a real default. `AspForms` is the value I take as the standard client. The explicit fallback still matters: on failure `TryParse` writes `default(WebDataEntryClient)` into the out variable, and that is not necessarily the client we want. I should still check that `AspForms` really is the intended default wherever these values are consumed.

For route status, the old `Hidden`/`Inactive`/`Required` become `Keep`/`OffRoute`/`Ask`. I need to confirm against the enum that this set still means exactly the statuses whose route status the server must always receive, and not only that the names compile. If a member were left out, the server would silently lose status information, and a wrong one would bloat requests. `AnswerStatus.NoAnswer` becomes `Empty`. Classification code elsewhere moves from `WithValue` to `Response`, so the answer-state check should keep its meaning of "has some answer". The `IsVisited` part of that condition stays as it is.

The ambiguity comes from importing both `PritaNor.Blaise.Layout.Actions` and the data contract `Shortcuts` namespace, and likewise for the rule namespaces. Both sides now define `ShortcutDefinition`, `ShortcutKind`, `FieldAssignment` and `ConditionalRule`. This file works with the layout versions; for example, the `ICollection<ShortcutDefinition>` it builds next to the `IShortcutDefinition` sequence. So I alias each name to its layout type. Dropping one of the namespace usings would be the alternative, but both are probably still needed for other types, and aliases keep the change local. The two shortcut helper files in the same namespace hit the same clash and get the same `ShortcutDefinition` alias.

The other changes around this one point the same way: other files in the namespace switch to the static import and the renamed answer statuses. Further call sites probably still use the old member names, so I should search the project for `Generic`, `NoAnswer`, `WithValue` and the old route statuses rather than trusting the compiler alone. Some uses may sit in string comparisons or serialized values where the compiler will not catch them.

Tests should check that a missing or unparseable client string ends up as `AspForms` in both the load path and the completion path. They should check that fields with each of the three always-sent route statuses are sent regardless of answer. For the remaining fields, an `Empty` unvisited field should be left out, while an answered field or a visited empty field should be sent.